Image previews in the pre-processing panels ask the bitmap conversion for blank output when a plane is missing. Across the recognition modules, callers name that same behaviour in several ways: max black, transparent black, default colour, zero, empty, raw gray. The inconsistency makes it unclear whether the options actually differ. Every caller should use one agreed option for "render blank when data is missing".

Today this file calls ImageVis.ToBitmap with OnMissing.MaxBlack in four places. Two are the input and output previews refreshed from Guide.Z and Guide.T. The third is the thumbnail picture boxes added to the panel, and the fourth call is the output refresh after processing at frame.Z and frame.T. Neighbouring modules pass TransparentBlack, DefaultColor, Zero, ReturnEmpty or RawGray at equivalent call sites, and one post-processing caller passes MissingOnNull and then checks for null. My reading is that these are mostly overlapping spellings of "give me a blank bitmap instead of failing". The options are being folded into ReturnBlank, plus ReturnNull for the caller that wants null. I still need to confirm in the OnMissing definition and in ToBitmap how each old member behaved, especially MaxBlack and TransparentBlack. A transparent result could look different from an opaque black one in these panels.

I am switching this file's calls to OnMissing.ReturnBlank rather than keeping MaxBlack as an alias. Keeping it would leave the ambiguity in place. The Z/T indices, sizes and null-panel guards all stay as they are. If the old members are removed, every remaining reference elsewhere must move too, so I will search the solution for them. A test should pin down that ToBitmap with a missing plane under ReturnBlank yields a non-null bitmap of the requested size. It should also check that ReturnNull yields null.